The PSA dialog fragment looks up its layout, views, drawables and slide animations by raw integer resource IDs, for example 2131099677 and 2131034423. Those numbers are regenerated whenever resources are added or renamed. When that happens the code can silently inflate the wrong layout, find the wrong view, or show the wrong image or animation. The numbers also say nothing to a reader about what they point at. Every resource reference in this dialog should instead resolve by name, so it stays correct across rebuilds and reads clearly. Page switching and close-button behaviour must stay exactly as they are.

Right now OnCreateView inflates the dialog layout with a literal integer and finds the close button and the fragment container by numbers. The close button's Touch handler swaps between two drawable IDs on Down and Up, and calls Close on Up. ToPage1 and ToPage2 call SetCustomAnimations with four literal animation IDs each and replace the same container ID with the page fragments, tagged "page1" and "page2". None of these numbers is tied to the resource it means. They will go stale the moment the generated resource table shifts, and I can't check by eye that 2130771971 really is the right slide.

The fix is to use the generated Resource class members everywhere. That means Resource.Layout.PSADialogFragmentLayout, and Resource.Id.PSADialogFragmentLayout_CloseButton and _FragmentArea. The drawables become Resource.Drawable.CloseButton_p for the pressed state and CloseButton for normal. The animations become the Resource.Animation entries enter_from_left, enter_from_right, exit_from_left and exit_from_right. The other obvious option is to move the numbers into named constants in this class. I'm rejecting that because it only relabels the fragility: the constants would still drift when the resource table is regenerated. The Resource class is regenerated with the resources themselves, so it cannot drift.

The care point is mapping each number to the right name, especially the animation order. The comment in ToPage1 says its animations are the reverse of ToPage2's so going back slides the other way. I have to keep that relationship when I substitute names: ToPage1 uses exit_from_right, exit_from_left, exit_from_left, exit_from_right. ToPage2 uses enter_from_left, enter_from_right, exit_from_right, exit_from_left. The container ID appears three times and must be the same name in all three places. The tags, PageNum values and Touch logic stay untouched.

The same cleanup belongs in the sibling code that shares these resources. That covers the page 1 and page 2 fragments, the type-selection dialog and the power station list adapter, where bare -1 layout widths also become ViewGroup.LayoutParams.MatchParent. The rest of the project probably needs a search for other literal IDs. A test should open the dialog, confirm the container shows page 1, and check that pressing and releasing close swaps the image and dismisses the dialog. It should then go to page 2 and back, confirming the tags and PageNum update.